The stacked-food panel hides even when the player is carrying the selected food type, unless that type happens to be the top item of one of the stacks. HaveFoodType should report a match anywhere in either stack, so the panel shows whenever the type is actually carried.

Right now HaveFoodType loops over _primaryStack and _secondaryStack by count, but each pass calls Peek(). That only ever reads the top item. The loop is effectively one check repeated Count times, so a food type buried under others is never found. StackedFoodPresenter relies on this result to decide whether to disable the view, so the bug surfaces as a missing panel. I'll keep the index loops and read ElementAt(i), which covers every item of each stack. That probably needs the LINQ namespace available in this file. Any() with a predicate would also work, but indexing keeps the change small. Empty stacks still return false because their loops don't run. The misleading summary comment and the presenter's comment about "on top of either stack" both need rewording.

A test should push a matching item and then a different item on top. It should assert true for the buried type, in each stack separately, and false for a type that is absent.